The upload code misspells "chunk" as "chunck" in its parameter names and in one doc comment: the three `UploadResult` factory methods, plus `UploadFibxChunk` on the client interface and its implementation. The misspelling shows up in IntelliSense and in the generated docs, and it invites the same typo to spread into new code. Correct the spelling of these parameter names and the comment. Behaviour must stay exactly the same. The `FibxChunck` type name is out of scope because callers refer to it by name.

In `UploadResult`, the three static factories `FromError`, `Success` and `Complete` each take a `FibxChunck` named `chunck`. Each one copies `FileName`, `SerialNumber`, `MacAddress`, `Total` and `Order` from it into a new result. They differ only in the success and completion flags and, for `FromError`, in the error text. The summary on `FromError` says "chunck must not be null". The client interface's `UploadFibxChunk(FibxChunck chunck)` and its implementation use the same spelling, and the implementation passes it straight to `PostInternal`. None of this is a functional bug. It is a spelling error that leaks into the signatures anyone reads.

I will rename the parameter to `chunk` everywhere it appears and fix the comment to match. I will leave the `FibxChunck` type name as it is. Renaming the type touches serialization, shared contracts and every consumer, which makes it a separate and riskier change. Renaming parameters is source-compatible for positional callers. C# callers that pass the argument by name (`chunck:`) would break, so I still need to check the solution for named-argument uses. Interface and implementation parameter names should agree, so both client files change together.

There are no runtime edge cases. Bodies, field assignments and flag values stay identical, and `FromError` still reads the fields of `chunk` without a null check, as its comment warns. A test needs only to confirm that each factory still copies the five fields and sets the expected flags, and that `FromError` keeps the error text. Beyond that, compiling the solution is the real check.